The panel-creation command in CreatePanel starts a ZwCAD transaction and never disposes of it. If anything fails partway through building the block and its attributes, the transaction stays open. That leaves the drawing in a bad state for later commands. The transaction should always be cleaned up, whether or not the command succeeds.

Right now the routine locks the active document and calls StartTransaction into a plain local, acTrans. It then builds the block table record, the block reference and a series of AttributeAdd objects, and calls acTrans.Commit at the end. The only cleanup is that commit. Any exception between start and commit skips it and leaves the transaction undisposed. Even on success the object is never disposed. The document lock is already inside a using block, so the transaction is the odd one out.

I'll wrap the transaction in its own using block nested inside the lock's using, and close it right after Commit. Disposal without a commit aborts the transaction, so a failure rolls back cleanly. A try/finally would work too, but using matches the existing lock pattern. The body stays as it is. Indentation can be fixed separately. A test should force an exception midway, for example a duplicate block name, and check that later transactions on the database still work.